Several identifiers across the BriteLin code are misspelled: RetZanyo for "zahyo", ResyltY, ResultRenge, BtnTorokOnClick, RdoShoftNoOnChecked and iBpy. They make the code harder to read and search. These names should be corrected everywhere they are declared and referenced, with no change in behaviour.

The form's public method RetZanyo takes a name and x, y, z coordinates from the calculation screens' register buttons, formats them to three decimals and adds a row. Its name is a misspelling of "zahyo" (coordinates), which the rest of the form already uses, for example ZahyoPanelSet. In the same file, the conversion loop reads cConv.ResyltY next to ResultX. That typo lives in the converter class itself, so the property has to be renamed there too; a rename only at this call site would not compile.

Renaming is the right fix rather than adding correctly spelled aliases, because an alias would leave both spellings around. Every caller has to move at once: the calculation user controls that call RetZanyo on their parent frmCalcData, and the reflection-based test that looks up "ResyltY" by string, which the compiler will not catch. While I am at it, I'll fix ResultRenge, BtnTorokOnClick, RdoShoftNoOnChecked and the local iBpy in their files, keeping the event wiring consistent. The test should check that the ResultY property exists and returns the expected value after Bl2Xy2000.